Opening a saved plan from "my solutions" shows its details panel, but that panel does not list the products the plan contains. A plan holding the catalogue's oak bed and oak wardrobe should show each product by name, as "[id]name", one row per product, and each row should carry its product. Users need this to see what a saved solution actually includes.

Today a plan saved to the server can be reopened from PersonHomePanel's SolutionBtn, and the ViewSolutionsDetailsPanel appears for the chosen entry. Its product list under "parent" is probably not being filled from the saved solution's product data, so nothing useful appears there. The fix belongs where the details panel is populated. There I need to read the products stored with the solution, create one row per product, and set the row's TopText to the id in brackets followed by the name. I also need to attach the product to the row, so later actions on a row can act on it, rather than only writing its text. Whether the save path already sends the products to the server still needs a look. If it does not, both ends have to change.

The test builds a room with DrawHouse taps and drags the first two catalogue products, the bed and the wardrobe, into it. It saves the plan titled "Ms Li", goes back to the personal home, and opens the solution entry. It then collects the TopText labels and compares them sorted, so row order does not matter. What it pins down is exactly "[1001]Oak bed" and "[1002]Oak wardrobe": no duplicates, no leftover rows from earlier panels.